The query-string and form-data parser corrupts values that end in '=' padding, such as base64 tokens: "d=4==" comes back as "4", not "4==". Values with trailing '=' should be kept whole. Pairs with no '=', an empty key or value, or an '=' in the middle of the value should still be dropped, and keys should still be lower-cased.

Right now each pair is split on every '=' with RemoveEmptyEntries, and only pairs with exactly two parts are kept. The empty entries left by trailing padding vanish, so "d=4==" becomes ["d","4"] and is kept with its padding lost. The same rule makes "a==b" turn into the value "b", which is also wrong. I will split each pair into at most two parts so the value stays intact. Then I keep the pair only if the key is non-empty and the value, with trailing '=' trimmed, is non-empty and has no '=' left in it. This keeps "4==". It still drops "c=2=3", and it now also drops "a==b" and a value made only of '='. A rule that rejects any second '=' cannot tell padding apart from a real second '=', which is why I trim first.

Keys are still lower-cased, and Decode still runs on the untrimmed value. I will update the comment's example to match. Tests should check that "a=1&b&c=2=3&d=4==" gives a="1" and d="4==". They should also cover "=x", "a=", "a===" and "a==b", and the same behaviour with isFormData on and off.